Sorting an observable collection in place gives the wrong order when it holds duplicate items. It should reorder reliably, duplicates included, and still notify observers with moves rather than a reset, so bound views stay correct and keep their state.

The Sort extension on ObservableCollection<T> builds sortedList, probably from the collection itself, and then walks it. At each step it moves collection.IndexOf(sortedList[i]) to position i. IndexOf returns the first match in the whole collection. When sortedList[i] equals an item already placed in the sorted prefix before i, the lookup finds that earlier copy and moves it to i. The later copy is left where it was and the prefix is disturbed, so the final order is wrong. The doc comment currently admits this.

The fix is to search only the unsorted tail, from position i onward, and add i back to turn the result into a collection index. I keep Move rather than clearing and re-adding, because the point is move notifications instead of a reset. Taking Skip(i).ToList() on each pass allocates, and the sort stays quadratic, as IndexOf and Move already made it. That should be fine for collections of UI size. Matching still uses default equality, so items that compare equal but differ in other ways are treated as the same item. That is the duplicate case the fix accepts.

A test should sort a collection with repeated values, for example an equal pair placed before a smaller item. It should check the final order against a plain sort and confirm that only Move notifications are raised.